The NGUI scene setup and the NGUIManager carry UI state that nothing on this platform uses. The code builds objects and fills fields whose only purpose is to be assigned. It also keeps a second reference to the level-up screen alongside the one the objectives screen holds, and it asks the input system for key names that no prompt ever shows. The login dialog also builds a Register button. The wanted outcome is that these unused pieces go away, so the scene holds only what the game uses. Every screen must still show and hide as it does today.

Right now the scene builder wires up several things that nothing reads. The launch screen gets an IntroTexture object with a UITexture under the news panel and stores it in introtextureGUI. The level-up screen is assigned three ways at once: to a local, to objectives.levelupScreen and to m.screen_Levelup. The game-over screen stores its RunInfo container in runInfoParent, but that field only serves as the parent for the epitaph and run-stats labels and as the target of the DeathScreen_Left_Activate event. The leaderboard root is stored as both screenRoot and scoresPage. The login dialog builds a Login_Register button. In NGUIManager, SetupSpecialInputStrings fills specialInputStrings with cInput.GetText for MenuAction, MenuBack and Pause, and Init sets sInstance in addition to clearing the static UI flags.

None of this looks like it is used at runtime on this platform. The cause is that the scene wiring assigns everything a component exposes, whether or not any code reads it. So the fix is to stop assigning these things. I will also drop the fields themselves where other scripts no longer need them. For the run info container, a local GameObject keeps it as the labels' parent and as the event target, so the DeathScreen_Left_Activate toggle behaves exactly as before without a stored field. The leaderboard root stays on screenRoot, which is what the rest of the screen code reads.

One other approach would keep screen_Levelup on NGUIManager and drop objectives.levelupScreen instead. But the objectives screen is what owns and drives the level-up flow, so I will keep that reference. ShowOnly then lists screen_Objectives.levelupScreen in its array in place of screen_Levelup. That adds a dependency: screen_Objectives and its levelupScreen must both be set before ShowOnly runs. The scene builder sets both, but I still need to check that no other scene or code path calls ShowOnly on a manager built some other way.

For SetupSpecialInputStrings, I will leave the method in place with an empty body and a comment saying no prompt names the bound inputs. Deleting it would mean touching every caller, and keeping it lets the callers stay as they are. The specialInputStrings dictionary goes, so I have to search the whole project for any reader of it, including localisation or prompt code, before I take it out. Removing sInstance = this from Init is the change I trust least. Init's comment says it also clears leftover static state. If sInstance is not assigned anywhere else, such as in Awake, anything that reaches the manager through the static would break. I need to confirm that before I change it.

Other places also have to change. The UI classes lose the fields that are no longer assigned: introtextureGUI, runInfoParent, scoresPage and register_btn. Any handler bound to the register button must go too. The login dialog will then show only Login and Play Offline. I should check that its layout does not depend on a third button being there.

A test should build the scene and check three things. First, the DeathScreen_Left_Activate event still activates the RunInfo object and deactivates the play-again and home buttons. Second, calling ShowOnly with any other screen hides the level-up screen through the objectives reference. Third, the login dialog has no Register child. It should also check that the manager's static instance still resolves once Init has run.